Opening a support ticket can leave half-written data in the cloud database. The ticket header is saved first, and the main message is saved afterwards. If the second step fails, an empty ticket with no message remains and shows up for support staff. The header and the main message should be saved together or not at all. When saving fails, the user should see an error message, and nothing further should be attempted for that ticket.

Right now the code connects with connNuvem.conectar() and inserts the TicketChamadoC header. It reads the new id through ExecuteScalar with SCOPE_IDENTITY. Then it disconnects and reconnects before inserting the main message row, and finally disconnects. Each insert commits on its own, so a failure in the message insert leaves an orphaned header. I want one SqlTransaction started on comandoNumve.Connection right after connecting. I assign it to comandoNumve.Transaction and run both inserts on the same open connection, so the disconnect/reconnect between them has to go. Since SCOPE_IDENTITY is read inside the same transaction and connection, the id stays valid.

I wrap both inserts in try/catch/finally. On success I commit. On any exception I attempt a rollback and swallow errors from it, because the connection may already be broken. Then I show "Erro ao abrir chamado: " with the exception message and return, so the image section is never reached with a bad id. The finally block clears comandoNumve.Transaction and disconnects. That way the shared command isn't left pointing at a finished transaction when the image insert reconnects later. codigoTicketC has to be declared before the try because it is used after it. The image record stays outside this transaction, so a failure there can still leave a ticket without its image. A test should force the message insert to fail and then check that no TicketChamadoC row remains and that the error message is shown.